The platform constants list a generic `Platforms.PlayerDevice` where the actual target is the Nintendo Switch. It should be named explicitly in `Devices` and in `CrossPlatformSupport`, so that device checks and cross-play grouping say which console they mean.

Right now `Devices` combines the PC and mobile sets, `Platforms.PlayerDevice`, PS4, PS5 and XboxOne. `CrossPlatformSupport` pairs `PlatformsExtraInfo.PCPlatforms` with `PlayerDevice`. The name `PlayerDevice` does not say which hardware it is, and the intended console is the Switch. I am switching both constants to `Platforms.NintendoSwitch` rather than keeping the old member as an alias. An alias would leave two names for one platform and invite drift. This assumes the `Platforms` enum has a `NintendoSwitch` member. If it does not, it has to be added, probably with the same flag value `PlayerDevice` had, so that any stored or serialized masks keep meaning the same thing.

Other code probably still refers to `PlayerDevice`, and I need to search the project and update those uses too. `NormalCrossPlay` does not list the console, so that array stays as it is. A test should pin down three things. `Devices` contains `NintendoSwitch`. `CrossPlatformSupport` equals the PC platforms plus `NintendoSwitch`. The enum's flag values do not overlap.